The related-products admin page still imports the BVSoftware.BVC.Core namespace and calls BVC2004Store for its permission checks. The core library now lives under TorriTra.IXNOTRO.Core, and its store class is SOLNOROStore. This page has to follow that rename so the admin site builds and keeps checking access as before.

Today products_products_edit_related imports BVSoftware.BVC.Core. In Page_Load it calls BVC2004Store.CheckThisPage twice, first with RolePermission.AdminAccess and then with ManageProducts, each written out with the full BVSoftware.BVC.Core.Security path. The core library is being moved to TorriTra.IXNOTRO.Core and the store class to SOLNOROStore, so those references will stop resolving. Other admin pages are getting the same treatment. I keep the meaning exactly the same: two separate checks, in the same order, with the same permissions. I only swap the namespace and the class name and keep the fully qualified form the file already uses. I don't merge the checks into one call, since some other pages pass several permissions to a single call and that may not mean the same thing.

After this, I still need to search the page for any other BVSoftware reference that should move, such as control types or utilities. The MetaKeywords assignment now relies on WebAppSettings being found through the new import. The real test is a build. After that, someone who has ManageProducts but not AdminAccess should still be turned away, and an admin who has both should still get the page.